The mailslot reading code misbehaves when no message arrives. When ReadData finds nothing waiting, the caller's buffer keeps its old contents, so a previous message can be handled again as if it were new. The string-reading helpers throw when the buffer holds fewer than 4 bytes instead of reporting "no command". The retry loop can also run out of attempts and return a value that does not clearly mean failure. Callers need an empty result when nothing arrived, no exceptions, and a plain -1 when retries are exhausted.

Today ReadData returns 0 with NumberOfBytesRead at 0 when nothing is waiting, but it leaves Data unchanged. The helpers that return a command plus a string or string array probably read into m_DataIn through ReadData. On an empty poll they then decode whatever the last message was and hand back the same cmd and text again. If m_DataIn has never held 4 bytes, BitConverter.ToInt32 throws instead. The current comment simply assumes SendCmdString always sends at least 4 bytes. That assumption fails as soon as there is no message, or a short one from another sender.

I will make ReadData set Data to an empty array on the nothing-waiting path and update its summary to match. In both parsing helpers I will add a length check before BitConverter. Anything shorter than 4 bytes gives cmd 0, an empty string or empty array, and a return of 0, meaning "nothing to do" rather than an error. The -1 return stays reserved for the earlier failure branch. I prefer guarding in the helpers over relying only on the emptied buffer, because a short message from an unexpected sender must not throw either.

Separately, the retry loop returns retv once trynum runs out. That value is whatever the last attempt left behind, which may not signal failure, so I will return -1 there.

Tests should cover these cases. Two reads with nothing waiting in between must not return the earlier command twice. A 0–3 byte message must give cmd 0 and empty text without throwing. Exhausted retries must return -1.